Clean up the little-endian byte reader. It carries an unused using directive and redundant int casts in ReadUInt16LE and ReadUInt32LE that make simple shift-and-or expressions harder to read. The readers must keep returning exactly the same values for the same bytes and offsets.

LittleEndianReader imports System.Runtime.CompilerServices, but nothing in the class appears to use it. ReadUInt16LE and ReadUInt32LE cast every byte to int before shifting. C# already promotes a byte to int when it is the operand of a shift or bitwise or, so those casts are noise. I'm dropping the using and the explicit int casts and leaving the outer ushort and uint casts where they are.

One edge case needs care. In ReadUInt32LE, shifting a high byte of 0x80 or above left by 24 gives a negative int. The final uint cast reinterprets those bits, so the result is unchanged with or without the inner casts. ReadUInt64LE probably deserves the same look, but it has to keep widening to ulong before shifting past 32 bits. A test should check known byte patterns at non-zero offsets, including a 0xFF high byte, and confirm the results still match.